A managed object that implements the sharpen effect's interface cannot be used from native code. The interface's table of native entry points is never built, so `AbiToProjectionVftablePtr` stays zero and native calls have nothing to land on. Native callers should be able to read and set Amount and Threshold and set Source through this interface, reaching the managed implementation the same way the emboss, edge detection and displacement map effects are being made to work. Without this, the sharpen effect cannot cross the native boundary when implemented in managed code.

`ISharpenEffect` in the ABI namespace declares a public static `AbiToProjectionVftablePtr`, but nothing in the type ever assigns it. The `Do_Abi_*` entry points already exist as `UnmanagedCallersOnly` stdcall methods, such as `Do_Abi_put_Amount_1`. No table points at them, so a native caller holding this interface has nothing valid to dispatch through.

I'm giving the interface a static unsafe constructor, the same shape I'm using for `IEmbossEffect`, `IEdgeDetectionEffect`, `IDisplacementMapEffect` and `ITableTransfer3DEffect`. It allocates the table with `ComWrappersSupport.AllocateVtableMemory`, sized as an `IInspectable.Vftbl` plus six pointer slots. It copies the standard `IInspectable` entries into the front. It then writes function pointers for get/put Amount into slots 6 and 7, get/put Threshold into 8 and 9, and put Source into 11. Keeping the table inside the type means it is ready whenever the type is first touched, with no outside code having to remember to fill it in. Each function-pointer cast must match its method's signature exactly: a pointer to float for getters, float by value for setters, and an `IntPtr` for Source.

Slot 10 is inside the allocation but is not assigned here. I still need to check whether a getter for Source belongs there and how it is handled elsewhere. I'll also check that the suffix numbers on the `Do_Abi_*` names line up with their slot positions, counted from six. A test should take a managed sharpen effect, obtain its native interface pointer and check that it is non-null. It should then call the Amount and Threshold getters and setters through it and confirm the values round-trip to the managed object. It should also confirm that setting Source reaches the managed implementation.